The FilterForm's designer partial class declares dozens of component fields that don't match what the form is meant to contain. These include the bar manager, toolbars, dock controls, bar buttons and status items, a tab control, lookups, date editors, several buttons and a grid context menu. Meanwhile, a number text box and a button the form does need have no field declaration at all. The declared fields should match the form's real controls exactly, so the form compiles, opens in the designer and wires its event handlers to the right objects.

Today the partial FilterForm class holds the designer's `_components` container, then a long run of `Friend WithEvents` fields, then the `_isNewRecord` flag. The fields cover a whole toolbar setup: `_barManager`, `_topBar`, `SecondBar`, the four dock controls, and bar items such as `ExportItem2`, `PrintItem`, `CloseItem`, `OkItem`, `HelpItem`, plus the `ViewSubMenu` and `ToolsSubMenu` sub-menus. Next to those are status items, two check-edit repositories, `FilterTabs`/`FilterTab`, many label and editor controls (`CategoryLookUp3`, `NotesMemo2`, `StartDateEdit2`, `CustomerLookUp` with its `CustomerGridView`), a set of buttons, `GridContextMenu` with `CopyMenuItem`, and `IncludeArchivedCheck`.

The need is that this list no longer describes the form. Probably `InitializeComponent` now builds a much smaller set of controls, and the leftover fields are never assigned and stay `Nothing`. It also looks like a number text box and a button are referenced but never declared, which would not compile. Several sibling forms seem to have the same mismatch: `RecordEditorForm25` and `GridEditorForm9` are shedding similar bar and grid fields, and `MainForm` is getting a different set of declarations. So I see this as aligning declarations with construction, not as a redesign.

I'll drop the stale fields outright and declare only `NumberEdit` as a `TextEdit` and `EighthButton` as a `SimpleButton`. The other option the code suggests is to keep the old fields and instantiate them again in `InitializeComponent`. That would bring back a toolbar, tabs and lookups the form isn't meant to have, and would keep a lot of unused event wiring alive. Keeping them as permanently `Nothing` is worse, because any later access fails at run time instead of compile time. The two new fields stay `Friend WithEvents`, not plain fields. Their handlers probably use `Handles` clauses, and with `WithEvents` the handlers follow whatever object gets assigned to the field.

Edge cases need a check before I finish. Any method in the code-behind with a `Handles` clause on a removed field, such as `CancelButton.Click`, `ApplyButton.Click` or the bar items' `ItemClick`, will stop compiling. Each one must either be deleted or moved to the surviving controls. `CancelButton` is a special case: the field shadowed the `Form.CancelButton` property. Once the field is gone, any `Me.CancelButton` in the code resolves to the form property, which has a different type and meaning. I need to review those references rather than assume they still work. The same goes for code that reads `SearchTextEdit`, `NameEdit` or `AmountEdit` values when building the filter; that logic probably has to read `NumberEdit` instead.

Beyond this block, `InitializeComponent` must create, lay out and add `NumberEdit` and `EighthButton`. It must no longer touch the removed components, including `BeginInit`/`EndInit` and `SuspendLayout` calls for the bar manager and repositories. `Dispose` should still dispose `_components`. Any `.resx` entries for removed components, such as context-menu or bar-manager tray items, probably need clearing so the designer doesn't complain.

A test should construct `FilterForm` and confirm it finishes without a null reference. It should check that `NumberEdit` and `EighthButton` are non-null and sit in the form's control tree, and that clicking `EighthButton` runs its handler. Opening the form in the designer is a useful manual check that the declarations and `InitializeComponent` agree.